When schema registration fails during the first access to the lazily built container, the half-initialized container stays cached. Every later access returns it without schema data, which causes confusing downstream failures. A failed build should not be cached, so the next access tries again from scratch.

The getter checks whether _container is null. If it is, it calls RegisterBaseContainer with a new UnityContainer, and that method assigns _container itself. Then it calls RegisterSchemaData(_container). The comment already admits the flaw. If RegisterSchemaData throws, _container is left non-null, so the null check passes on every later call and hands back a container missing all schema registrations. The original exception is only seen once.

I can't just build into a local and assign at the end, because RegisterSchemaData relies on _container already being set by RegisterBaseContainer. So I'll wrap the schema step, clear _container in the catch, and rethrow with a bare throw to keep the stack trace. I'll also update the comment to describe this. A test should make schema registration fail once and check two things: the exception propagates, and a second access attempts the full build again rather than returning the cached partial container. Thread-safety of this lazy init is unchanged and probably worth a separate look.